The garage and upgrade screens have gaps in test coverage. Nothing checks that on Android the tank selector responds to touches and ignores mouse clicks, or that Escape returns to Home. Nothing checks that the upgrade panel shows prices matching each stat's current level, blanks and dims maxed stats, dims stats the player can't afford, deducts money on purchase, refuses purchases without funds, and hides itself for a locked tank. These rules govern what players see and spend, so they are easy to break without noticing. I want tests that lock this behaviour in.

The garage suite already covers selecting and unlocking tanks, driven by mouse-style input. The platform-specific path is untested. On Android, SelectTank should ignore OnMouseUp and act only on touches over its GUI textures, and Escape should load the Home scene. I'll switch the host to RuntimePlatform.Android and build the garage with the existing Garage helper. Then I'll send OnMouseUp to the first selector and assert that TANK_NO stays 0. Tapping gui_next should move it to 1. A tapped Escape followed by one frame should leave Application.loadedLevelName at "Home".

The upgrade panel is the riskier area because money changes hands there. I'll seed "Panzer" as the current tank with ARMOR_BAR at 75, SPEED_BAR at 100 and 1000 dollars, then build the panel through the UpgradePanel helper. After one frame the panel should be active and the armor price should read "1000". The maxed speed stat should show an empty price and a button alpha of 0.094. The third stat should cost "200" and sit at 0.5 alpha, which I read as the normal affordable state. Tapping the armor button is the purchase: armor reaches 100, dollars drop to 0, armor's price blanks, and its alpha falls to 0.094. The third button should also drop to 0.094 now that the player is broke. That dim-on-unaffordable rule is the edge case most likely to regress.

A purchase attempt with no money is the other edge. Sending OnMouseUp to the third UpgradeBtn on the default platform must leave DAMAGE_BAR at 0. I use a mouse message here on purpose, because on non-Android platforms the mouse is a valid input. That keeps this check separate from the touch check in the Android test.

Finally, I'll reset the host and make "Al_Khalid" current with TankB_STATUS set to "Locked". Its upgrade panel should start inactive. I'm comparing alpha values with exact float equality, which is fine only if the script assigns those literal constants. That is worth confirming when I wire this up. The new tests touch no production code and should sit beside the existing Garage tests in the same file.